The service result status enum gives every outcome several names. The concurrency outcome alone goes by ConcurrencyError, OPTimeStampError, FAILURE, Updated, OTHERCHANGED and more. Each module picks its own spelling, so the code misleads readers: in the TAT logic, FAILURE actually means "someone else changed the row", not a generic failure. I want one name per outcome and every caller using it, so that a status reads as what it is and new code cannot add yet another spelling. The returned values and behaviour must stay exactly as they are.

Right now this TAT service class builds its results from the old uppercase aliases. Success paths set SUCCESS. Catch blocks set EXCEPTION. The copy-and-create path sets NO_DATA when nothing gets written. The approval validation sets OTHER and copies the -999/-998 code into OtherStatus. Every zero-row update guarded by OPTimeStamp sets FAILURE. In the enum, FAILURE is an alias of OPTimeStampError, which is -102. So these "failures" are really concurrency conflicts. That is the clearest example of the naming doing harm: the comments in this file say "returns FAILURE" and a reader takes it for a general error.

The cause is the enum itself. Success, NoData, ConcurrencyError, Warning and Exception each carry a long tail of aliases with the same value. Nothing stops a module from choosing whichever name it likes. Sibling classes already use Normal, MyException, NotNormalNoFind, NOTUPDATE, VALIDATIONFAILED and SUCCESSFUL. I will cut the enum down to one member per value: Success = 1, NoData = -101, ConcurrencyError = -102, Warning = -103, Exception = -100. OPTimeStampError goes away in favour of ConcurrencyError, because that name says what the caller should tell the user.

The code offers a cheaper route: keep the aliases and mark them obsolete, or leave the enum alone and only tidy this file. I am not taking it. Obsolete members still compile and still invite new uses. And tidying one file while the aliases stay changes nothing for the next person. Deleting the aliases turns every leftover spelling into a build error, so the compiler finds every caller for me. Because each alias had the same numeric value as its canonical name, this is purely a rename. No status changes value, so anything that serialises or compares the integer behaves the same.

Each mapping has to follow the value, not the look of the old name. FAILURE becomes ConcurrencyError, not NoData, because its value was -102. OTHER becomes Warning. NO_DATA becomes NoData. I will also rewrite the comments that name these statuses, such as "returns FAILURE without touching the details" and "still reports SUCCESS", so they use the new names. The Warning branch keeps setting OtherStatus. As before, a non-zero code other than -999 or -998 leaves Message unset. That behaviour is not part of this rename.

The same sweep has to reach every caller. The sibling TAT classes move from Normal, MyException, NotNormalNoFind, NOTUPDATE, VALIDATIONFAILED and SUCCESSFUL to the canonical names. The DataBaseType.ORACLE and AuditStatus.AUDIT_OK references in this file become Oracle and Approved. Those enums are probably being given the same single-name treatment elsewhere, so I need to check them before building. I also need to search the client side and any code that compares statuses, since those callers will stop compiling if they used a removed alias.

A test should pin down the numbers, not the names. An update or disable whose OPTimeStamp no longer matches should still return -102 and roll back. A create-by-copy that writes nothing should return -101. An approval that fails validation should return -103, with OtherStatus set to -999 or -998. A thrown exception should return -100, and a successful save should return 1. If those values hold across the rename, callers that check integers or the new names see no difference.